The tree's collection classes each carry their own copy of the same boilerplate: a read-only flag that returns false, a by-key indexer, key-based Add overloads, and Remove/RemoveAt wrappers. The column set collection is one of them. The copies have drifted apart. The nodes collection's key lookup throws when no node matches, while the column and column set lookups return null. Every fix has to be repeated in several places. I want the column set collection to stop defining these generic members itself, so behaviour stays consistent and the code is easier to maintain.

Right now the column set collection overrides IsReadOnly to return false and exposes a string indexer that returns GetItem(key) as a column set, or null. It has an Add(string key) that constructs a set and adds it, and a Remove that does real work. That Remove returns early for null or foreign sets, unhooks SubObjectPropChangeHandler, calls InternalRemove, clears the set's column settings via InitColumnSettings(null), tells columnSettings through OnColumnSetRemoved, and raises NotifyPropChange for ColumnSets. RemoveAt just forwards to Remove. The columns and nodes collections repeat the same pattern with small differences.

I am dropping these members from this collection rather than patching each copy. Most of them are thin wrappers. The one piece that matters is the cleanup inside Remove. That must not be lost: a removed set has to stop forwarding property changes, lose its settings reference, and be reported to the column settings. So before I delete it, I need to confirm that whatever shared removal path callers now reach still runs those steps for column sets. It should probably do so through an override point in this class, since the logic is specific to column sets. The same goes for the Add path that remains: it should still hook the handler.

Callers that used the key indexer, Add(key), Remove, or RemoveAt on column sets need a look, along with serialization and designer code. A test should remove a column set and check that it is gone and no longer raises change notifications on the collection. It should also check that the column settings were told of the removal, that a key lookup behaves as it did before, and that removing a set that is not in the collection does nothing.